The rewarded video is never loaded ahead of time. So the first time the game asks for one, there is nothing to show, and the player's reward callback does not come from an Admob video. When preloading is configured, the first rewarded video should already be waiting, so the first request shows a real Admob video and pays out once.

Right now LoadAds in AdmobManager wires the rewarded video handlers when a video id is set, but it never starts a video request. The first load only happens in ShowVideo's retry branch or after a video closes. That means the first ShowVideo call always finds nothing loaded. The fix is to call RequestVideo at the end of that same id-guarded block, gated on preloadVideoAds. The guard ensures the OnAdLoaded and close handlers are already attached, and a missing video id still skips the request. Gating on the existing setting keeps callers who turn preloading off on the old lazy behaviour. The two load flags should probably stop this early request from being doubled by a retry, but that still needs a look. The header and inline comments need to describe the new load as well.

The test should drive the real API object. It lets start-up run, then calls ShowVideo once and checks two things: the callback fires exactly once, and the log contains "Admob: showing rewarded video". That proves the video came from the preloaded ad and not from some fallback.